Join logic for studs currently has to ask whether a position is a ridge's "higher" or "lower" side to find a stud's left or right side. That reads as wrong and is easy to misuse. Callers need stud-and-ridge-neutral queries for side 1 and side 2 that make the intent clear.

The position extension methods include IsRidgeHigherSide and IsRidgeLowerSide. One checks for the Side2 variants (InternalSide2, ExternalSide2, CenterSide2), and the other probably checks the Side1 variants. Stud join code reuses these same checks to decide left versus right. The mapping is sound, since side 1 is a stud's left and a simple ridge's higher side, and side 2 is the right and the lower side. But the names hide this, so a reader can't tell whether a stud call is deliberate or a bug. I'll add two thin extension methods, IsLeftSideStudOrSimpleRidge and IsRightSideStudOrSimpleRidge, that delegate to the ridge checks. Each gets a doc comment stating the mapping.

Delegating keeps one source of truth. I'd rather do that than duplicate the enum comparisons or rename the ridge methods, which would touch unrelated ridge translation code such as GetRidgeTranslation. The stud call sites in other files then need to switch to the new names, and I still need to find them. A small test should check that every Side1 value is left and higher, and every Side2 value is right and lower. It should also check that no position counts as both left and right.